The model service client opens a new HttpClient for every request, which can exhaust sockets when the service is under load. Separately, building request content for POST or PUT fails when no media type is given, because an empty media type string is rejected. Requests should reuse one connection pool and work without a content type.

Right now GetHttpClient returns a fresh HttpClient on every call. Each instance keeps its own connection pool, and disposing them does not release sockets right away, so heavy traffic can leave many connections in TIME_WAIT. I'll keep the method virtual so subclasses can still supply their own client, but have the default return a single private static readonly instance. I need to check that no caller disposes what GetHttpClient returns or changes per-request settings on it such as DefaultRequestHeaders or Timeout. A shared instance would break either of those.

In the content builder, the POST branch always builds a MediaTypeHeaderValue, which throws on a null or empty mediaTypeString. The PUT branch passes the same string to StringContent, which probably throws on an empty value too. For POST I'll set ContentType only when a value is present. For PUT I'll pass null in place of an empty string. Tests should cover POST and PUT with a null, empty, and valid media type, and check that two calls to GetHttpClient return the same instance.